The close handler in this dialog's code-behind is named EvCloseSignilized, which misspells "Signalized". It should read EvCloseSignalized. This keeps the name easy to search for and lines it up with the matching handler in other windows being cleaned up in the same pass.

Right now the constructor subscribes VM.SignalizeClose to EvCloseSignilized, and EvClosed unsubscribes that same handler before disposing the view model. The handler's doc comment says it closes the dialog, and it goes through EvClosing, so a close signalled while the VM is busy gets cancelled. The only problem is the misspelled name. ReaderWindow has a related typo in EvCLoseSignalized, and both should end up spelled EvCloseSignalized so a single search finds every close handler.

This is a pure rename: the declaration, the += in the constructor and the -= in EvClosed have to change together. If one reference is left behind, the code won't compile, or worse, the subscribe and unsubscribe could point at different methods and the handler would stay attached. The handler is private, but XAML can wire handlers by name, so I should probably check the markup for any reference. There is no behaviour to test. A successful build, and a quick check that closing the dialog still runs EvClosed and disposes the VM, is enough.